Saving a picking order (NalogZaSlaganje) reports "1" even when one of its lines fails to save, so callers think everything was stored. The order save should stop at the first line that fails and return that line's error message.

Today the order's InsertOrUpdate checks only the result of base.InsertOrUpdate for "Error:". It then calls InsertOrUpdate on every entry in Stavke through a ForEach lambda, throws away each result and always returns "1". A lambda passed to ForEach cannot return from the enclosing method, so I am replacing it with a plain foreach. That way the first stavkaMsg containing "Error:" is returned at once and the lines after it are not attempted. The lines saved before the failure stay saved. Nothing here rolls them back.

This only helps if the line's InsertOrUpdate reports its own problems with "Error:". Its lot and extra-code loops need the same early return. Its catch message also needs "Error:" added, because "EXC:" alone would slip past this check. I call Contains on stavkaMsg without a null check, which assumes the line save never returns null. That assumption needs a look, since the line code guards its children against null. Tests should cover three cases. When every line saves, the result is "1". When a line fails, its message comes back and later lines are not saved. When a line throws, the error still reaches the order.